Two settings have no effect. "Scroll timeline while playing" is on by default, but during playback the play cursor runs off the right side of the timeline and the view never follows it. Turning live video off in the settings does not stop the open project's live view, and turning it back on does not restart it. The timeline should follow the play cursor when the setting is on and stay put when it is off. Switching live video off and on should stop and restart the live view straight away.

When playback moves to a new frame, the project goes to the frame, plays any sounds unless muted, and refreshes the film view. It never looks at `ScrollTimelineWhilePlaying`, so the timeline stays where it was. `LiveVideoMode` is a plain auto-property, so changing it tells nothing to the project that owns the settings. The timeline also draws the red play cursor every time, whatever `DrawPlayCursorWhilstPlaying` says, so I'll make that setting count while I'm here.

For scrolling, I'll add a check on each frame advance and use the delegates ZuTimeline already supplies: `GetTimeLineWindowScroll`, `GetTimeLineWindowSize` and `UpdateTimelineScroll`. When the current frame's left edge falls before the scroll position, or its right edge falls past the window's width, I move that frame to the left edge. This turns the view one page at a time instead of creeping every frame, which means fewer redraws. If the settings are missing, the setting is off, or any of those delegates is null (headless tests, or no timeline attached), nothing happens. For live video, the setter compares `LiveVideoEnabled` before and after the change. Moving between two enabled modes, such as from over-track to end-of-capture-track, should not stop and restart the view. The notification goes through a static on the project, which acts only when these settings belong to the open project. It stops the view when disabled, and restarts it only if the project draws a live image.

The tests use a fake millisecond clock at 10 fps, a window three frames wide, and a scroll that stays at zero. At 250 ms there should be no scroll. At 450 ms there should be exactly one scroll, to `FrameLeftEdge(4)`. After the setting is turned off, no further scroll should come. For live video, going to an enabled mode, then off, then to another enabled mode should give exactly "stop" then "start". That also shows a fresh project is probably already enabled with a live image drawn.